In the highlight report grid, the digit filters on the 点击率 (CTR) and 平均点击价格 (average CPC) column headers don't filter correctly. The field keys they send don't match the ones other report grids use for these metrics. Both columns should filter on CTR and CPC the same way the other grids do.

In this header-click handler, each column name is mapped to a Fliter_Filter.Popup call, and the first argument is the field key the filter applies to. For Impression the key comes from nameof(JW_HighlightRpt.Impression). For 点击率 and 平均点击价格, though, the code passes literal strings, "CTRFilter" and "CPCFilter". These look like ad hoc labels rather than a shared key. The sibling grids are being moved onto "Ctr" and "Cpc" for the same metrics, replacing an empty string, "m_dbCtr1day"/"m_dbCpc1day" and FilterEnum.RCtr/RCpc. So the highlight grid should send the same keys.

I'm keeping string literals rather than switching to nameof. I'm not certain that JW_HighlightRpt has Ctr/Cpc properties, so I should check, and I also want the literal to match the other grids exactly. Whatever consumes this key should probably be checked to confirm it expects "Ctr"/"Cpc". A test should open each header filter and assert that it carries those keys.